In RideStateChange, the tick logic that sends mount requests uses the throwaway local names obj and obj2. They say nothing about what each request is, which makes the two branches hard to tell apart when reading or debugging. The locals should get names that describe the request they hold. Behaviour must stay exactly as it is now.

The tick handler has two independent checks. In the first, MountInfo is null and nMountFashionRideResp is non-null with status 0. It then builds a OneArmBanditMountFashionRideReq with status 1 and sends it through ProtocolManager.Send with id 20062. In the second, MountInfo is non-null, isRiding() is false and CanAutoRiding() is true. It then builds a MountUpDownRealReq with status 1 and sends it through the PureMVC facade as a NewRideCommand.NAME notification of type "NEW_MOUNT_UP_DOWN_REAL". Both requests live in locals called obj and obj2, and the names hide which request is the fashion-ride one and which is the mount-up one.

I'll rename them to fashionRideReq and mountUpReq. The request is clearly a mount-up because status is 1 and the branch only runs when the player is not riding. The type, initializer, protocol id, notification name and type string all stay untouched. Both locals are scoped to their own if block, so no other references need updating and nothing outside this method depends on the names. There is no behaviour to test. A compile check and one quick run through both branches are enough to confirm that the sends are unchanged.